The network tests carry cryptic codes like G2, G3, G6 and N2 in their method names, their temp folder names and the file header comments. The codes mean nothing to someone reading a test run or browsing the temp directory. One code, G6, is even shared by two unrelated tests. I want the tests, their scratch folders and the headers to describe what they check in plain words. A failing test name should then say what broke without anyone needing to know the codes. The tests' behaviour should stay exactly as it is.

Right now NetworkTests names its facts after an outside numbering scheme. There are G2_Server_RegistersAfterIpLookup_MatchStartsAtMinimumPlayers, G3_TestClient_JoinsAndSpawnsOnBothSides_LeavingDestroysItsPlayer, G6_TwoClients_SeeEachOtherMoveUnderLoss_AndLeave, G6_PacketLossKick and N2_TestPlayer_WasdMoveReachesTheOtherClient. Each except G6_PacketLossKick passes a matching code to TempFolder.Create, as in "net-g2", "net-g3", "net-g6" and "net-n2". The header comment lists "G2, G3, G6, N2" as the child-process tests. The descriptive tail of each method name already says what the test checks, so the prefix adds nothing and needs a decoder to read.

The fix is to drop the prefix and keep the descriptive part unchanged. Each temp folder then gets a short name for what the test does: "net-server", "net-join", "net-replication" and "net-test-player". PacketLossKick already uses "net-kick", so it only loses its prefix. I could have kept the codes and added a lookup comment. That still leaves opaque names in test output and folder listings, so plain names are better. The header comment gets rewritten to list the scenarios in words: the dedicated server, a test client joining and leaving, two clients replicating, the test player. The rest of it stays as is, including the part about clients always joining 127.0.0.1:65432 and the in-process rules against a bare UdpKit peer.

I need to keep the folder names distinct from one another. They likely isolate the runs if tests happen to run in parallel, and every new name is unique. The ports, regexes like Moved, and the process arguments stay untouched. This is purely a naming change, so any behaviour change would be a mistake.

The same code style appears in other test files. The UDP echo panel test's header opens with "N1:", and I'll strip that too to keep things consistent. I should also search the project for the old method names, in case any CI filter, trait or doc refers to them by name, and update those references. For verification, the renamed tests have to be discovered and pass exactly as before. Nothing new needs to be tested.